Replace All in the HTML editor misses matches that come before the caret or selection, so part of the document is left unreplaced depending on where the user clicked. It should replace every occurrence in the whole document. The YouTube and status insert dialogs should also release their resources once closed.

ReplaceAll calls FindFirst and then loops on ReplaceNext until it returns false. FindFirst probably searches forward from the current selection in the document, so any matches above the caret are never reached. The simplest fix is to move the selection to the very start before searching. I'll create a text range over the body from _gdoc_Content.Get_Body(), collapse it to its start, and select it. This is better than changing FindFirst, since FindFirst is meant to start from where the user is when they use it directly. Edge cases: an empty body, and a match right at position zero, which the collapsed range must not skip. A test should put the caret after the last match and check that every occurrence is replaced, including one at the start.

The YouTube and status forms are shown with ShowDialog and then never disposed. A modal form is not disposed on close, so each use holds on to its handle. I'll call Dispose on each form after reading its result. A using block would also work, but a Dispose call after the if block is the smaller change.